In the data-access provider classes for WM_TSSB_SB_CK and several sibling entities, the data operations are stubs. Delete always reports true without deleting anything. Get returns null. Fill returns null. Both RefreshEntity overloads leave the entity untouched. DeepSave reports success without saving. Callers get false success and empty results, so records never leave the database and lookups always come back empty. The wanted outcome is that these methods do the real work again: delete, load, fill, refresh and deep-save through the normal provider pipeline. Their signatures and return types should not change.

Right now every override in this provider short-circuits. Delete(TransactionManager, WM_TSSB_SB_CKKey) and Delete(string _id) return true unconditionally. Get(TransactionManager, key, start, pageLength) returns null. The static Fill returns null. The two RefreshEntity overloads (IDataReader and DataSet) have empty bodies. DeepSave returns true. Nothing touches the data source, so callers have no way to tell a real success from a no-op. The same pattern sits in the DZ_YQSBBA, DZ_LLJG_MSZM, DZ_LLJG_MSHX, WM_TSSB_CK_FK and ts47_qyfqlsv_sb providers, and in more files beyond those, so I'll fix them all the same way.

The fix is to delegate instead of reimplementing. The instance overrides call base.Delete, base.Get and base.DeepSave with the same arguments. The string Delete goes through Delete(null, _id), so the id-to-key path lives in one place and runs with no transaction. Fill hands off to FillRows, and RefreshEntity hands off to ReadEntity for the reader and DataSet cases. Writing the SQL or column mapping by hand in each class would duplicate logic the base layer probably already owns. I should still check that FillRows and ReadEntity exist with these signatures for every entity type. I also need to confirm that the Delete(null, _id) call resolves to the overload taking an id, not the key-based override.

Behaviour changes for callers: Get can now return null only when the row is genuinely missing. Delete can now return false. The NoInlining attributes stay as they are. Tests should cover several cases: deleting an existing row removes it and returns true, while a missing key returns false. Get returns the stored entity for a known key. Fill populates the supplied list honouring start and pageLength. RefreshEntity overwrites entity fields from a reader or DataSet. DeepSave persists the entity along with the requested child types.